When the horizontal farm comparison is run over an individually chosen list of farms, some farms may have no recorded fed-in electricity value (lorrefen10021) for the reference year. After a follow-up question, it is settled (item J29) that such farms are left out. The user is told how many of the requested farms could actually be loaded. The comparison report (EvdeRa_00020) then averages over the remaining farms only. This rule has to be pinned by an automated test so that the comparison never again counts farms without a value or averages them in as zero.

The existing report tests build their data by filling tables of the module's DataSet through the Zeilen helper, as text rows of the form "fkfarm|bezugsjahr|values". That is enough for reports that read from the in-memory DataSet. The horizontal comparison is different. It is started from the EvdeRa_00011 dialog and reads its farms through the module's data connection. So this scenario needs a real database, and I copy the shipped Daten\LfLBJA.mdb into a TempFolder and attach it through DCO_access_mdb using the module's data-model version.

The user model also matters. Switching the module to an MDB connection needs a consultant user, and the test must not depend on a key file lying around on disk. I give it a small helper, Berater, that uses the project's own EncryptionTools to write a consultant key file with right "10" into the temp folder and load it back into a User. It asserts that loading succeeded and shows the error text if not. The helper stays private to the test class, because other report tests may want it later.

The data set is as small as the rule allows. There are three mandant rows for 2014: "Hof Eins" with 400000, "Hof Zwei" with 200000, and "Hof Drei" with no ergaenzungsdaten row at all. I chose a missing row rather than an empty kg10021, because the missing row is the case that was asked about. Only the first farm goes into GetFarms and becomes the current farm, with Bezugsjahr 2014. That makes it the reference row in the report. Deutsch() comes first so that the '01.01.2014' date literals and the German message text are parsed and compared in the intended culture.

In the dialog, I check the individual-list radio button before the horizontal one, so that the list grid is populated when the horizontal mode becomes active. Then I select all rows of DataGridView_Vergleichsgruppe_Details. ToolStripButton_BerichteLaden shows a message box, so the click runs inside Antworten, answering Yes, and the test collects the messages. Exactly one message is expected, and it must contain "Von den gewünschten 3 Betrieben können lediglich 2 Betriebe geladen werden." That pins both the count of requested farms and the count of farms actually loaded.

The report is then found among Application.OpenForms as the single EvdeRa_00020. In the first row of DataTable10009, kwh must be 400000 for the current farm and avg_kwh_neu must be 300000. That average only holds if Hof Drei is left out; had it been counted as zero, the average would be lower. count_farms must be 2. The report is a separate form outside the Using blocks, so the test closes it explicitly. Otherwise the next test would see two report forms and its Single lookup would fail.

What else has to change probably sits in the loading path behind BerichteLaden and in the averaging for EvdeRa_00020. Farms without a 10021 value must be filtered out before counting, the message must report the reduced count, and avg_kwh_neu and count_farms must be computed over the filtered set. I still need to check whether that code already does this or only counts farms. I also need to make sure the mdb is copied to the test output folder under Daten.